When the template text has no elements at all, applying the fallback styling to a text object fails, because the code reads the hue scale from the first element. Empty template text should still get the 11-point fallback style in the object's own font family and colour, without crashing.

In the branch for empty template text, the code builds an 11-point TextStyle from the object's DefaultTextStyle font family and composite style. It takes the hue scale from templateText.Elements.First().Attributes.HueScale. "Empty" can mean the elements collection itself is empty, and in that case First() throws before the override or ForegroundColor is ever set. The fix is to read HueScale only when Elements.Any() is true. Otherwise I use the TextStyle constructor that takes just the font and colour, and that constructor probably applies its own default hue scale. I still need to check what that default is.

I build the FontInfo once so both paths share the same font. I prefer this to FirstOrDefault with a null check, because the intent stays obvious and the existing constructor overloads cover both cases. A test should pass template text with zero elements and confirm that DefaultTextStyleOverride gets an 11-point style in the object's font family and that ForegroundColor is set. A second test should confirm that when elements exist, the first element's hue scale is still carried over.